The C-Bus light class no longer matches the bus driver it talks to, so the driver does not build. The light still calls bus methods under old names for assigning a group and recording a level. The driver also expects each light to be able to take on the state of another placed light in the same group, and the light class cannot do that yet. The light should work with the driver again. Group assignment should return the bus's result, levels a light sends should reach every light in that group, and a newly listed light should start at the level of its group.

Today `setGroup` logs and then calls `_bus.assignGroup(this, group, type)`. After sending a level, the light calls `_bus.cacheLevel(Group, level)` if it is available. Both names are out of date. On the bus, the method that checks whether another light already holds the group is probably `setLightType`, and it returns either the message "Group $XX is already assigned to …" or an empty string. Incoming group levels go through `OnGroupLevel`. When the bus lists a light whose group is also used by a placed light, it calls `l.syncGroup()`, and the light class has no such method. So I need to point `setGroup` at `setLightType`, call `OnGroupLevel` after sending, and add `syncGroup`.

For `syncGroup` I take the first light in `_bus.Lights` that is not this one, has the same `Group`, and `isPlaced`. I copy its level through `updateLevel`, so the relay rounding and the update of `_lastOnLevel` still apply. Because only a placed sibling counts, an unplaced light with group -1 never matches. `syncGroup` raises no `onUpdate` of its own, and I believe the bus reports the light by adding it to its new-lights list. Sending through `OnGroupLevel` instead of only caching is deliberate. It runs `updateLevel` on every light with that group and a `Number` within `lightsMax`, this light included, and raises `onUpdate` when something changes. Sibling lights therefore show the commanded level right away. That call stays behind `isAvailable`, and `OnGroupLevel` itself ignores groups outside 0–255.

Tests should cover three things. `setGroup` should return the bus's conflict message when another light holds the group, and an empty string when it does not. `syncGroup` should copy the level of a placed sibling and leave the level unchanged when there is none. A level sent while the light is available should update its group siblings and raise `onUpdate`, and nothing should happen when the light is unavailable.